The table editor writes wrong DDL in two cases. First, for an external table whose column is read as UNSIGNED INTEGER EXTERNAL with a length, the field list in the access parameters should name no enclosure when none is set, and should give the length in brackets, e.g. "COLUMN_1 UNSIGNED INTEGER EXTERNAL (4)". Second, a NUMBER column with a scale but no precision should come out as NUMBER(*, 2), with * standing for the database maximum, rather than losing the scale or producing invalid syntax. Both errors give scripts Oracle rejects or reads differently, so both need fixing and locking in with tests.

Both problems sit in script generation, not in the grid, so I want tests that build the attribute objects directly and read back the script text. The existing table editor tests open a new table through OpenNewTable, pull private fields out with Field<T>, and compare GetScript() output after normalising line endings. I'll use the same pattern so the new cases sit next to the ORDERS test already there.

For the external field list, the column's ExternalFieldAttr carries the datatype, order and an inner AttrField whose IsExternal and Length are probably not publicly settable, so I'll set them through reflection rather than widen the API just for a test. I then build an AttrCommonFieldDefinitions over the table attributes with TerminatedBy set to a comma and take its script. The likely cause is that the field writer emits an ENCLOSED BY clause, or a stray bracket, even when no enclosure is set, and writes the length in the wrong form. I'll pin the whole block exactly: the TERMINATED BY line, the blank line where no enclosure goes, MISSING FIELD VALUES ARE NULL, REJECT ROWS WITH ALL NULL FIELDS, and the field line "COLUMN_1 UNSIGNED INTEGER EXTERNAL (4)". A full-string match is stricter than Contains, and it catches a stray enclosure clause anywhere in the block.

For NUMBER, the column-type formatter probably treats an empty precision as "no size at all" and drops the scale, or writes "(, 2)". Oracle accepts * as the maximum precision, so when only the scale is given the output should be NUMBER(*, 2). I should check the other cases still hold: both empty should stay plain NUMBER, and precision alone should stay NUMBER(p), as the ORDERS test's NUMBER(12) already checks. The fix goes where precision and scale are joined, not in the grid, so the editor and any other caller get the same text.

The test sets the table name to ORDERS, makes the first column NUMBER with Precision "" and Scale "2", and asserts the script starts with the CREATE TABLE header and "COLUMN_1 NUMBER(*, 2))". StartsWith keeps it independent of the storage and logging clauses that follow, which belong to other tests. The extra usings for the Columns, Common, Enums and External.AccessParameters namespaces are needed for AttrColumn, the field definition class and the datatype enum.